Four button-click exception handlers in the servo tuning and PLL area copy the exception message into a throwaway local variable before showing it in a message box. This adds noise and clutter to the form code. The handlers should read more directly, while users still see the same error message and caption as today.

Each catch block in btn_SrvTuningLoad_Click, btn_SrvPLLSave_Click, btn_SrvTuningLoadEE_Click and btn_SrvTuningSaveEE_Click catches Exception ex. It assigns ex.Message to a local string named exp, then calls System.Windows.Forms.MessageBox.Show(exp, ...) with the handler's own name as the caption. The local is never used for anything else, so it is pure indirection. My plan is to pass ex.Message straight to MessageBox.Show and drop the variable. Behaviour stays exactly the same: same text, same caption strings, same catch scope.

I could pull these into a shared helper, but that is a larger refactor than this cleanup needs. Other handlers in the file may use the same pattern and are probably worth a look for consistency. Nothing outside these catch blocks depends on exp, because it is local to each block. The only thing a test could check is that a thrown exception still shows its message under the matching caption. In practice I would confirm this by building the project and doing a quick manual check rather than writing a new automated test.